The code no longer builds against the current DrabeTix runtime and splitter. The engine cache setup and the splitter settings still use enum names those libraries have dropped. They need to use the names the libraries now define, with each request's cache and imaging behaving as intended.

Right now the engine cache manager is initialised with `CacheLifetime.Session`. That name was only an alias, and its doc comment described it as `NonBuffered` under another name: a request's own cache folder is deleted whole. The runtime enum now keeps just `Buffered` and `NonBuffered`, so I switch to `NonBuffered`. That is the same value, so the per-profile, per-session, GUID-named cache folder should behave as before. I keep the `Clear()` call and the `DataPool.CacheFolder` assignment as they are.

The splitter settings use `ImagingMode.OcrImage`, which also no longer exists. The only modes I can see now are `IPP_NO`, `IPP_BIN` and `IPP_CUSTOM`. For OCR input, binary imaging is probably the right choice, and the splitter setup elsewhere also uses `IPP_BIN`. Other callers that use the old `ApplicationType`, `DataState` and imaging names need the same renaming. A test should check that the cache folder is still unique per request and is removed, and that the splitter runs with `IPP_BIN`.